When these record-entry pages run under Mono, moving to a competitor selects the new row's cell, but the previously selected cell stays selected too. This happens whether the move comes from a number search or from jumping to the next competitor with no record. The grid has MultiSelect off, and on .NET only the new cell ends up selected. Later actions read the grid's selected cells, so under Mono they can act on the wrong competitor. Selection should end up on the target cell alone, on both runtimes.

At several points this page moves the selection by setting Selected = true on a cell in dataGridMain. Some of these happen after finding a competitor by KYOGISYANO or after reaching the first present competitor with TUKAKIROKU of 0. These keep the column of SelectedCells[0]. Others, in the search paths, select column 5 of the matched row before the record-input flow runs. On .NET, with MultiSelect off, selecting one cell deselects the old one. Mono's DataGridView keeps the old cell selected, so SelectedCells holds two entries. Whatever reads SelectedCells[0] afterwards may still see the old competitor.

The fix is to call ClearSelection immediately before each of these assignments. Where the column comes from SelectedCells[0], I have to read it into a local first, because clearing the selection empties SelectedCells. Setting CurrentCell is another option, but it changes focus and can start editing, so I would rather not use it here. ClearSelection behaves the same on both runtimes. Each call gets a short comment about the Mono difference.

The same pattern appears on the other record pages: dataGridSubRight and dataGridMain on the CM05200 pages, and dataGridMain on CM05101. Those need the same treatment. There is an existing road test that calls ClearSelection by hand to work around this, and it can drop that line. A new test on CM05201 should select another runner's cell, do a number search, and check that the record is written to the typed runner's row.